A backup server does nothing when its primary reports that an alert's status has changed. Nothing on the backup begins watching that alert, so if the primary stops partway through, no one finishes the alert. The backup should react to each status report by looking up the alert in the shared database and watching it, then take it over if the primary goes away. An alert the backup already runs or watches must not get a second manager, because two managers would send its messages twice.

Today TriggerAlertMessageBase is the only way an alert manager comes into being. It resolves the stored alert through CreateOrGetAlert. If SocialMediaManager is null it creates one. It then builds an AlertManager, adds it to _alertManagers under _syncObject, subscribes Finish to AlertManagerIsFinished outside the lock, and calls StartNewAlert. A backup needs the same bookkeeping, but it must call StartBackupTask on the manager instead of StartNewAlert. The message handler will receive "AlertStatusChanged", read the alert id and status, and hand the message id to the facade.

I'll pull the lazy SocialMediaManager setup, the construction, the registration and the AlertManagerIsFinished subscription into one private helper that is called under the lock. Both entry points then share it. The new public StartBackupTask(messageId) looks the alert up with GetAlertByMessageId and returns if it is missing. Under the same lock it checks whether any manager already has that AlertId. Only if none does does it add one. The start call happens outside the lock, as it does now for new alerts. Keeping the check and the add in one critical section matters, because status reports can arrive repeatedly and probably on several threads. A check outside the lock could let two managers through. Creating SocialMediaManager inside the lock also settles a small race that exists today. One change I intend: the Finish handler is now attached inside the lock rather than after it.

The duplicate check compares manager.AlertId with alert.Id, so an alert this server started itself is also left alone. The backup also has to know its primary. The settings loader must list the other stored ASE servers as AseBackupServers. A test should run a primary and a backup in separate AppDomains. It should confirm that repeated status reports create one manager only, that an unknown id does nothing, and that the backup completes the alert once the primary stops.